Under Mono, when one modal dialog opens another and the inner dialog closes itself with Dispose, the outer dialog stays disabled. The code that re-enables forms gives up as long as any modal dialog is open, so the remaining dialog is left frozen. The innermost open dialog should be usable again.

Right now the fix-up routine collects Application.OpenForms. It returns at once if any form is Modal, and only re-enables every disabled form when no modal dialog remains. That is fine for a single dialog over the main form. It breaks for nested dialogs: a dialog that shows another dialog is disabled by ShowDialog. When the inner one Disposes itself, Mono does not enable the outer one again. The outer one is still modal, so we exit and it stays disabled for good. I keep the early exit so that the main form and other background forms remain disabled while any dialog is up. Before exiting, I take the last form in OpenForms that is Modal and Visible, and enable it if it is not already enabled. I am assuming OpenForms lists forms in the order they were opened, so the last one is the innermost. The Visible check keeps out a dialog that is closing but still listed. When no modal form is visible, nothing changes.

I also update the doc comment to describe this rule. A test should open a dialog from a dialog, close the inner one by Dispose, and check that the outer one is Enabled while the main form is still disabled. The update tests probably need a look too. They should close their wizards through the dialogs' own finish buttons rather than calling Dispose directly.